The method that computes an MD5 hex string for a file leaves the file open if hashing fails partway, for example on a read error. The handle then lingers until garbage collection and can block later access to the file. The file should always be released, whether or not hashing succeeds.

Right now the method opens a FileStream for reading with FileShare.Read and passes it to MD5CryptoServiceProvider.ComputeHash. It then converts the result with ByteArrayToHexString and only afterwards calls Close and Dispose. If ComputeHash or the conversion throws, control goes straight to the catch block and both calls are skipped, so the handle stays open. If the FileStream constructor itself throws, there is nothing to close, so that path is fine.

I'll wrap the stream in a using block so disposal happens on every exit path. A finally block would also work, but it needs the variable declared outside the try and a null check, and using is the idiomatic form. I'll keep the existing Close and Dispose calls inside the block. They are redundant but harmless, because disposing a stream twice is allowed. The hash value and the catch behaviour stay the same.

A test should check that hashing a known file gives the same hex string as before. It should also check that after a call, including one that ends in the catch block, the file can be opened exclusively or deleted.